When analysing a word's vibhakti, the special "ಅ" entry in both the modern (Hosagannada) and old (Halegannada) Kannada suffix tables never applies as intended. A word such as "ಆಕಳ", which ends in ಅ on one of the listed syllables, should be recognised with this entry, but the checks contradict each other. The entry should apply only to such words, and never on top of a suffix that already matched earlier.

Right now the outer test only enters when the entry is "ಅ" and AnthimaSwara is not 'ಅ', while the inner test needs AnthimaSwara to be 'ಅ'. Both can never hold at once, so the branch for words like "ಆಕಳ" is dead code. What the code does with the entry when AnthimaSwara is 'ಅ' and the outer test fails depends on the code further down, which I still need to check. The same contradiction is in the Hosagannada loop over VibhaktiHosagannadaExt and the Halegannada loop over VibhaktiHalegannadaExt. The only difference between them is the syllable list: the old-Kannada one also includes ಱ and ೞ.

I'll make the outer test depend only on whether the entry is "ಅ". The decision moves into the inner condition: AnthimaSwara is 'ಅ', LastAkshara.Samyuktakshara is in the list, and _HasPratyaya is false. That last check probably records that an earlier suffix already matched, so the "ಅ" reading can't stack on another match. Putting all of this in one inner test keeps the else path as the single place where the entry gets rejected, which is probably a skip. I'll also fix the stale comment above it. Tests should cover four cases: "ಆಕಳ" gets the "ಅ" entry in both tables; a word ending in ಅ on a syllable not in the list does not; a word ending in ಱ or ೞ qualifies only under Halegannada; and a word with an earlier match never also gets "ಅ".